The numeric-input validation method in the WPF UI keeps single-use locals (isDouble, isValid) that it only returns or tests once. This makes the logic harder to scan. Simplify it so it reads directly, with identical accept/reject behaviour for every input.

The validation method runs a few checks in order. It accepts a bare decimal separator or sign-plus-separator. It then asks IsDouble whether the text parses and returns true if so. Next it counts separators with CountOccurances. It accepts an empty remainder after the separator is stripped. Finally it returns IsDouble on textWithoutDecimalSeparator. The isDouble and isValid locals are used only once, so they add noise without naming anything useful. I inline them: the early exit becomes a direct if on IsDouble(text), and the tail returns IsDouble(textWithoutDecimalSeparator) directly.

This is a pure refactor. The calls, their order and their arguments stay exactly the same, so short-circuiting and culture handling through _numbersFormat do not change. I am not restructuring the method further, for example by merging conditions, because that would risk changing edge cases like a lone separator or an empty remainder. Existing tests should still pass unchanged. Those covering "5." versus "5,", sign-plus-separator input and multiple separators are worth rerunning to confirm nothing changed.